If a form is closed while minimized, its saved position and size come out wrong. Windows parks minimized windows off-screen with a tiny size, so the next launch restores the form to an unusable place. It should reopen at its last normal location and size.

Right now OnFormClosed takes _form.Bounds and joins X, Y, Width and Height with semicolons. It then writes that string to the registry under _registryKey, keyed by the form's Name. When the window is minimized, Bounds describes the minimized window rather than the layout the user sees after restoring, so closing from the taskbar stores coordinates the form should never come back to. The fix is to check WindowState. When it is FormWindowState.Minimized I use RestoreBounds, which holds the normal-state rectangle, and in every other case I keep Bounds. I want to read the rectangle once into a local so all four values come from the same source.

Maximized is a separate question. There Bounds is the maximized rectangle, and this change leaves that as it is. The restore side, which reads the string back, probably needs nothing new, since the format stays the same. A test should close a minimized form and check that the stored values equal its RestoreBounds.